In WTurretCam.Track, the local names `go` and `rot` say nothing about what the values hold. One is the vector from the eye to the target, the other the turned look direction. Rename them so the tracking logic reads clearly, and leave behaviour exactly as it is.

Track subtracts eye.position from target.position and stores the result in `go`. It then rotates eye.forward toward that vector by trackingPower degrees, converted to radians, with a magnitude delta of zero, and stores the result in `rot`. Only while detectionField.bounds contains lockon.position does it assign Quaternion.LookRotation of that vector, with transform.up as the up direction, to eye.rotation. `go` reads like a verb, and `rot` suggests a rotation or quaternion when it is really a direction vector. I name them `toTarget` and `lookDir`. Renaming fits better than restructuring or inlining, because the comments already explain the steps and only the names mislead.

This is purely a rename of locals. The bounds check still uses `lockon` and not `target`, and I keep that as it is. No callers change, because both names are local to the method. There is nothing new to test. A check that the eye turns by at most trackingPower degrees per step, and only inside the field's bounds, would still pass unchanged.